When View > MAM Browser is opened on a project file that does not exist, the message window that reports it is broken. The message text is clipped or placed outside the visible area, and the OK button can be unlabelled or sit below the window's bottom edge. The user should be able to read the whole message and click a labelled OK button inside the window.

The message form in Playout gives its buttons a DialogResult but probably no caption. The message text box is not docked, so it keeps whatever size and place it was given, and the OK button is placed by coordinates that can fall past the client area of a small form. I plan three fixes. First, the shared button class labels itself from its DialogResult when it has no text, so every such dialog gets "OK", "No" or "Cancel" without per-form strings. Second, the message text box is set to DockStyle.Fill and brought to the front so it takes the room the docked icon leaves, and the OK button is brought to the front above it. Third, the base form grows its client height in OnLoad to cover any non-docked control's bottom plus margin. Growing the form is better than moving the buttons up, because the button rows stay where the layout puts them.

The test opens the window through the menu with a missing path. It checks the exact message text. It checks that the text box lies inside the client rectangle and is wider than TextRenderer's measured width of the text. It checks that AcceptButton reads "OK" and is inside the window. Docked controls are skipped when computing the height, because they already follow the client size.